By-ref value-type arguments, such as the resource handle passed to TemplateResourceHandle's wrapper, reach the native method as the address of the boxed object instead of the struct's own data. The native code then reads the object header as if it were the value. Native methods need to receive a pointer to the actual struct data.

Right now the wrapper fills the first argument slot with Il2CppObjectBaseToPtrNotNull(handle). That is the pointer to the boxed Il2Cpp object. For a by-ref struct parameter, il2cpp_runtime_invoke expects the slot to point at the value's fields, so the callee reads from the wrong offset. The fix is to pass that pointer through il2cpp_object_unbox, which returns the address of the boxed data. Writes made through the by-ref parameter then land in the managed wrapper's box. I keep the NotNull conversion in front, so a null handle still throws before the native call. innerHandle in the second slot is left as it is, passed through Il2CppObjectBaseToPtr.

The same mistake probably exists in every wrapper that takes a by-ref struct. The SIFloatingPopupWidget, TutorialManager, Audit, BindingTreeUtils and TypedValue generic wrappers need the same treatment, and TutorialManager's comment should be corrected to match. A test should register native bodies that record the argument slot and assert that it equals il2cpp_object_unbox of the handle's Pointer. That check should run for each method, including OnAssetLoaded and the generic closure case.